When a purchase sheet is checked, an item that has a valid purchase price but no average cost at the branch silently skips the price-list check too. Such items should still be checked against the supplier's price. Only the cost comparison should be skipped for them.

Right now `prilist` is built with two inner joins: details against `pridefine` from the valid price list, then against `avgcst` from `GetAvgCost`. Any item with no average-cost row drops out of the projection entirely. So its sheet price is never compared with `item_price` either, and the comment there describes exactly that. Items that are new at a branch probably have no cost yet, and those are the ones where checking against the supplier price matters most. I keep the price join inner and turn the cost join into a left join through `into costs` / `DefaultIfEmpty()`. `cost_price` then becomes a nullable decimal, null when no cost row exists, and the comment is updated to match.

The same join pattern appears in two other purchase-sheet checks, and they should get the same treatment. Whatever consumes `cost_price` further down in this method needs a look now that it is nullable. A lifted comparison with null yields false, which is probably the intended "skip", but any arithmetic or non-null assignment would need handling. Tests should cover three cases: an item with a price and no cost still fails on a price-list mismatch; that item is not rejected by the cost check; and an item with no valid price is still left out of both checks.